Right-clicking a player slot in the multiplayer lobby opens a context menu: "invite friends" on an empty slot, and "kick" on another player's slot. These two entries should send the same kind of action identifier the lobby screen already uses for its other controls, such as map size and terrain type. That way, picking either entry is routed and handled like every other lobby control.

In LobbyPlayerListing, the click handler builds a DropdownOption for each menu entry. Each option carries a GuiActionInfo. For an empty slot, its first field is LobbyScreenListener.LobbyUIEvent.LOBBY_EVENT_INVITE_FRIENDS with data 0. For a slot whose steamID differs from the local Steam ID, it is LOBBY_EVENT_KICK_PLAYER with the player's ID cast to int. The lobby screen's own controls fill that same field from a different enum, LobbyUIItem (MAP_SIZE, TERRAIN_TYPE, CHANGE_GAME_OPTIONS and so on). Two enums feeding one integer dispatch field is fragile. Their values can overlap, and the handler probably switches on only one of them. I want these menu actions to use LobbyUIItem.INVITE_FRIENDS and LobbyUIItem.KICK so there is a single vocabulary.

I'm keeping the data fields, the menu text keys and the slot/ownership conditions exactly as they are, and changing only the action identifier. LobbyScreenListener has to define those two LobbyUIItem members and handle them where it handles the other items. Any remaining references to LobbyUIEvent elsewhere still need a look. A test should check three things. An empty slot's menu triggers the invite handling. Another player's slot triggers kick with that player's ID in data2. The local player's own slot opens no menu.